The code has redundant hops to the same object in several places. It calls `.gameObject` on values that are already GameObjects, re-fetches an Image from an Image, and casts `Instantiate` results to GameObject when they already are. I'd like these removed so the code reads cleanly and behaves exactly as it does today.

In PartWordButton, the loop that clears the sibling selection walks `buttons`, a `List<GameObject>` taken from the parent PartWordImage. For each entry it calls `buttons[i].gameObject.GetComponentInChildren<Image>()` and `buttons[i].gameObject.GetComponent<PartWordButton>()`. On a GameObject, `.gameObject` returns the same object, so the hop does nothing. I'll call GetComponentInChildren and GetComponent directly on `buttons[i]`, which matches the existing Text line below them. The sprite reset, the `selected = false` and the textColor assignment stay as they are. The comment noting that textColor depends on Start having run still applies and stays.

The same cleanup goes elsewhere. The cast on the generic `Instantiate` goes in Mode0. The `.gameObject` hops go on fields that are GameObjects: `partWordImages[i]`, `buttons[j]`, `gameManager.texts[i]`, and in Pentagram, Tip and LevelChoose. `image.GetComponent<Image>()` in Common becomes just `image`. Before dropping each `.gameObject` I'll confirm the value really is a GameObject, since on a Component the property has a real effect. Behaviour shouldn't change, so the checks are that selecting a button still resets its siblings' sprite, `selected` flag and text colour, and that the game still compiles and runs.